The SFX import checks hardcode a 4-second duration limit and a 1048576-byte size limit. The error message built by ModText repeats the same numbers separately. The rejection rule and the text shown to users can drift apart if either side is edited alone. I want both driven from a single definition of the limits.

Right now the loader rejects a clip when 4f is less than result.length. It also rejects when 1048576f is less than the file size from FileSystem.GetFileSize. Either way it shows the popup from ModText.GetSfxFormatMessage. That message passes literal 4 and 1048576 into GetFileAudioFormatMessage. The same limits live in two files with nothing linking them.

I'm adding MAX_DURATION_SFX and SFX_MAX_WEIGHT to ModConsts and using them in both places. The strict less-than comparisons stay, so a clip of exactly the limit still passes. The values should stay the same. One thing still needs a look: the message formatter takes integers, so the constants' types have to work for both the float comparison and that call. A test should check that clips just over and exactly at each limit behave as before. It should also check that the message shows the same numbers the check enforces.